The filter-building code in FilterEvaluator still sets the pending-update and no-update flags through the active form's FilterState. The form keeps that state in a different member now. The filter code should set the flags where the form actually reads them, so that building filters defers and triggers grid refreshes correctly.

The FilterEvaluator routine now sets AppHost.ActiveDataFactory.GetActiveForm().FilterState.IsUpdatePending to True when it starts changing conditions. It sets FilterState.NoUpdate to True before removing the basic filters, so that changing filters does not trigger an immediate update. It sets NoUpdate back to False at the end, after the filter grid may have been turned on. The same kind of move is happening elsewhere: ColumnInfo flags go to _columnSelection and Worksheet value labels go to _exportOptions. Here the form's update-gating flags probably live on _groupByDefinition. I'll point all three assignments at _groupByDefinition. I won't add a forwarding property on FilterState, because that would leave two places holding the same flag.

The NoUpdate pair has to stay balanced across both the Remove path and the path that writes advanced filters. It's worth checking whether an early exit between the True and False assignments could leave updates suppressed. Other readers and writers of FilterState.NoUpdate and IsUpdatePending still need a look so they move together. A test should check that adding or removing a filter sets IsUpdatePending on _groupByDefinition. It should also check that NoUpdate is False again once the routine returns.